The item-grid cell in the outfitter window hardcodes its 60-pixel size in several places: the thumbnail, the corner label and the count label. Other parts of the mod are also losing their magic numbers. Tie these insets to the cell's actual size so that a single change keeps the icon and labels in step with the cell.

The cell-building code sizes its thumbnail as 60f - 12f and its corner and count labels as 60f - 6f. That 60 is the cell's edge length written out by hand. If the cell size changes anywhere else, these insets go out of step: the icon and labels stop fitting the cell. I'll express all three widths in terms of CellSize, keeping the same 12 and 6 pixel margins so the layout at the current size does not change. I need to check that CellSize exists in this class with the value 60 and is a float, or add it. Any other literal 60 used to lay out cells or the grid probably needs the same treatment.

Offsets such as the count label's y of 38f and the 18f and 20f heights stay as they are for now. They only fit a 60-pixel cell, so a later resize would need to look at them too. This fits the nearby work that swaps the 64 food cap, the 9999 bound and the 40-character name limit for named constants. A check should confirm the cell renders exactly as it does today.